The accept/cancel panel in EventBridge still adds its two choices through the old button call and switches off AutoClose on each by hand. The rest of the menu code now adds entries in one uniform way. This panel should match it, and it must still fire the triggered handler on accept and handle cancel.

Right now EventBridge's constructor calls AddButton twice on its MessagePanel base. The accept handler raises triggered with a ClickEventArgs for PlayerIndex.One and then calls ExitScreen. The cancel entry routes to OnCancelSelected. Both returned items get AutoClose = false so the panel doesn't close itself before the handlers run. Other screens such as OptionsMenu, MainMenuScreen4 and TitleScreen are moving from Add/bfl to AddItem, so this panel should follow. That lets the older button entry point on the panel base be retired.

I'll switch both calls to AddItem with the same text and handlers and drop the AutoClose assignments. That only holds if AddItem does not auto-close the panel by default, and I still need to check that in MessagePanel. If it does close by default, accept would call ExitScreen on a screen that is already closing. A test should confirm that accept raises triggered exactly once and exits once. It should also confirm that cancel reaches OnCancelSelected while the panel is still open.